In SmartRuleExtensions, the result variables in Evaluate and GetSmartFieldValues are named with the single letter r. That letter is also used as the lambda parameter in rules.OrderBy(r => r.EvaluationOrder) inside Evaluate. This makes the code hard to read and review. Each local should be named for what it holds, and behaviour must not change. Related setup-screen code is being renamed the same way.

In Evaluate, a SmartRuleMatchingModel called r collects the last matching rule that has split overrides and the last one that has rate overrides. Rules are walked in EvaluationOrder. A match with no overrides of a kind leaves the earlier choice for that kind in place. If stopAfterFirstMatch is set, the loop stops on the first match even when that rule has no overrides. The ordering lambda also names its parameter r. That compiles, because the lambda is a separate scope and is used before the loop body, but a reader has to stop and work out which r is which.

I'll rename the model to matching. In GetSmartFieldValues, the list built by pairing fields[i] with values[i] becomes fieldValues. I'll leave the lambda's r as it is: it is short and local, and renaming the outer variable already removes the clash. I'm not touching any logic, ordering or early exits, so existing tests of override selection and first-match stopping should pass unchanged. No new test is needed, though a quick check that Evaluate returns the same SmartRuleForSalesSplit and SmartRuleForRatesOverride as before is worthwhile. In the customers setup form, the binding sources and validation queries get descriptive names too: customers, salesSplits, badCustomers and repeatingCustomers.